The constant holding the application's registry location under the current user is called RathPath. It is misspelled and reads like "path to Rath" rather than "registry path". Every place that opens the SmartMultiTap key repeats that confusing name. This includes the search/list window, the code that saves and resets registered SmaJoints, and the test helper that registers units. The name should plainly say it is the registry path. The stored location and how the settings read and write must stay exactly as they are, so existing user settings keep working.

RsMain declares a public const string, RathPath, with the value "Software\\SYRATIX Systems\\SmartMultiTap". In this file, every method that touches stored settings calls Registry.CurrentUser.CreateSubKey(RsMain.RathPath). That covers the list refresh, the re-open done right after RsGetName because of the Mono comment about closed keys dropping values, the SmaJoint reset that reads RsSmaJointCount, and the path after recvsend.Close() that reads RsSmaJointSearchCount. The name is unclear and probably a typo of "RegPath". Nothing about the behaviour is wrong.

I'm doing a straight rename to RegPath, keeping the same value. I thought about wrapping the repeated CreateSubKey calls in a helper, since the same expression shows up at least five times here. I'm holding off on that. The Mono workaround depends on getting a fresh key at exactly those points, and a helper that caches a key could quietly break it. I also considered keeping RathPath as an obsolete alias. But the constant is internal to this solution, and one name is cleaner than two, so I'm removing the old one.

Edge cases are small. The string value must stay byte-for-byte identical. Changing the key name or separators would orphan users' saved RsSmaJointCount, RsSmaJointSearchCount and SmartJoint entries. Because it is a const, callers compile the value in, so every reference has to be updated and the whole solution rebuilt together. I need to search the project for any remaining RathPath. That includes the test project's Register helper, which opens the key to write SmartJoint1..n, plus any other forms. Comments or strings that spell the old name should be checked as well.

For tests, the existing helper that registers units through RsMain.RegPath, followed by code reading them back, should keep passing. That shows the tests and the application still agree on one location. A simple assertion that RsMain.RegPath still equals the old literal path would also lock in compatibility with existing installs.